When a service screen asks to lock a function on an axis and the drive refuses, FuncCallService still seems to count that function as active. Afterwards the axis reports the wrong number of active functions, and the next screen opened on it starts from a false count. Only locks the drive actually accepts should be counted. After a refused lock, a later successful lock on the same axis should leave exactly one active function, and unlocking it should work normally. A test should cover this.

The test fixture creates a SimAxis with SimDrive.MakeAxis, attaches it under a fresh index and passes that index to SetComponentAxisIndex. It keeps neither the axis nor the index, so no test can take the drive away and bring it back. To make the drive refuse a lock, I will keep both in fields, _simAxis and _axisIndex. A test can then call SimDrive.Detach, try the lock, and reattach the same axis under the same index. Detaching is the simplest refusal the simulator gives, so I won't add a fault mode to SimAxis.

I still need to check how FunctionLock updates its bookkeeping. My guess is that it records the function as active before, or regardless of, the drive's reply. If so, the fix is to record it only when the drive's result is 0. The refused call must still return its nonzero code so callers see the failure, and the count must be left as it was.

The test should first assert that FunctionLock with SwAATEX returns nonzero while the drive is detached. After reattaching, it should lock JOGOPERATION successfully and check that GetActiveFuncCount is exactly 1. Using a different function for the second lock matters: if the refused lock left a stale entry, the count would be 2, and reusing SwAATEX could hide that. Unlocking JOGOPERATION at the end leaves the axis clean. I should also check whether GetActiveFuncCountIncludedSafety goes through the same path, so both counts stay consistent.